The local name in NumberSelected hides what it holds. It is called objSelectedNumber, but it holds the "SelectionImg" child, the highlight image that gets toggled, and not the number itself. Anyone reading the toggle logic next to the "Number" child lookups can mix up the two objects. It should get a name that says it is the selection image, and the behaviour must stay exactly as it is.

NumberSelected finds the "SelectionImg" child of the tapped object and stores it in objSelectedNumber. If that child's Image is enabled, the method disables it, turns the "Number" text back to the teal colour and scales it to one. Otherwise it plays the ticket click sound, enables the image, turns the text red, shrinks it to 0.75, scales and punch-scales the image, and calls NumberBallSelection. The variable name points at the number, while the code around it also fetches a separate "Number" child. That makes a reader think twice about which transform gets the 0.95 scale and the punch.

I'm renaming it to selectionImage and using that name everywhere it appears in the method, and leaving everything else alone. The repeated GetComponent and Find calls could also be cached, but that would change the lookup pattern, and this pass is only about naming. It fits with the other renames happening alongside it, such as ScreenSize becoming screenAspectRatio and str becoming dummyPlayerName. The variable is a method-local, so nothing outside the method depends on its name. A test, or a manual check, should confirm that tapping a number still toggles the image, recolours and rescales the text, plays the sound and calls NumberBallSelection only when selecting, and restores everything when tapped again.